When I view an opponent's map from their castle and then press the attack button inside that view, the raid does not load correctly. The map I was viewing is not loaded again as a raid, so the attack from the view does not end up in the fight the way the castle window's rob button does. Attacking from the view should behave the same as robbing from the castle: warn about an empty front row, open the team edit, and have its start load the raid on that opponent's map. There should also be a test that covers this path.

The existing test, AnOpponentsMapIsViewedFromItsCastle, opens Bran's castle and uses the view button to show his map 1 in the UGC dungeon's view mode. It checks the stronghold on row 7, the barrack, the single trap and the enemy camp attribute, then presses Btn_Return and waits for the island. It never presses the view's Btn_Attack. In UGCViewOpponentWin, both attack branches set the dungeon type to UGCMode and open TeamEditWin, but NewUGCDungeonStage.Mode still says view. So when the team edit starts, the stage probably loads in view mode again and not as a raid, and the view's attack never reaches a fight.

The fix in the window is to set NewUGCDungeonStage.Mode to StageMode.Rob before the team edit opens, in both the confirm callback and the direct branch. I could reset the mode from inside the team edit or the stage, but the view window is the place that knows it is leaving view mode to start an attack, so it should set the mode there, just as the dungeon type is set there. The comment in the confirm branch should say that the map is loaded again for the raid.

For the test, I am swapping the return step for the attack step and renaming the test to match. The steps are: click Go_Win/Go_BtnList/Btn_Attack, wait for ConfirmCancelWin, press Btn_Ensure, and then go through the same team-edit flow that EnterRaid already uses. To reuse that flow, I am splitting EnterRaid. Everything from waiting for TeamEditWin's hero list onward moves into a new StartRaid helper that returns the NewUGCBattleManager, and EnterRaid keeps its rob-button part and then calls StartRaid. StartRaid keeps the guard that only picks heroes when the attacker team's HeroList is empty, because an earlier raid in the same run may have left a team picked. That matters here, since this test may run after other raid tests.

The test should assert that StartRaid's manager reaches BattlePhase.Fight. That shows the map was really reloaded as a raid and not left in view mode. The return-to-island check goes away from this test. If it is still wanted, it would need its own test.